The scraps-recycled tutorial step subscribes to the recycler's reload event again on every physics tick. As a result, each reload sends the step-verified message many times, and handlers pile up for as long as the step exists. One reload should produce exactly one message.

Today FixedUpdate adds an anonymous delegate to Recycler.Instance.OnAmmoReloaded on every tick. A single reload therefore fires StepOutVerified once per tick the component has lived, and the subscriptions never go away. Because the delegate is anonymous, it also can't be removed later. Keeping FixedUpdate and guarding it with a "subscribed" flag would work, but it is awkward. The natural fix is to subscribe once in Start, using a named method.

Using a named handler lets me unsubscribe in OnDestroy, so a destroyed step stops receiving the event and isn't kept referenced by it. During scene teardown the recycler may already be gone, so OnDestroy has to null-check Recycler.Instance. Start probably runs after the recycler exists, so that needs no check. The test should build the ship scene with this component and a message probe, run for a while, reload once, and assert that the probe saw exactly one StepOutVerified.